With ForceBefore on, the partial-date parser still accepts dates in the future. A full future date is supposed to be refused, but it falls through to the partial handling, which rebuilds and accepts it. Dates after today must be rejected whenever ForceBefore is set.

Right now, when PartialDate parses as a full date, it is kept only if it is not after DateTime.Now or if ForceBefore is off. Otherwise it drops into the partial handling. That code builds dtAn, dtMois and dtJour, and may add the current century to a short year. It then constructs dateVal and returns true unconditionally, so ForceBefore never actually rejects anything. The same gap probably lets a partial input whose year resolves into the future get through as well.

The smallest fix is a single check on the computed dateVal before PartialDate is assigned: if ForceBefore is set and dateVal is after DateTime.Now, return false. I could shift a future two-digit year back a century instead, but the comment says a future date is refused, so I'll make the code do that and update the comment to match. dateVal has no time part, so today's date still passes the strict comparison, just as the full-date path accepts today with <=. Tests should check four things. A future full date with ForceBefore on returns false. The same date with ForceBefore off is kept. Past dates and today are accepted. On refusal, PartialDate is not overwritten with dateVal.